The help desk add-in's tests do not check the "New Service Level Agreement" and "New Work Order Type" commands. Nothing confirms that running either command opens its dialog, takes the entered name, and saves a record the service can find later. Both need end-to-end coverage so that a regression in the dialog wiring or in persistence shows up as a failing test.

The test class already has at least one xUnit test built on ClientSession. Those tests queue an answer for a dialog, run a HelpDeskModule command, call AssertNoDialogs, and then open a DBSession with TDE.Credentials to read back what was stored. I want to follow that pattern rather than calling the service's save methods directly, because the gap is in the command path itself: the command has to raise the right dialog, read the typed name, and save. A test against the service alone would not exercise any of that. For the service level agreement I answer the SLADialog by typing "Gold" into "nameTextBox" and accepting. For the work order type I answer WorkOrderTypeDialog by typing "Hardware" into "workOrderTypeTextBox" and accepting. I still need to check that these control names match the real dialogs, since ClientSession.Type probably looks controls up by name.

Each test needs to pin down two things. First, AssertNoDialogs must show that no unexpected dialog appeared and that the queued answer was used. Second, the saved name must be present: IdentifierName from GetAllServiceLevelAgreementInfos, and Name from GetAllTypes. I use Assert.Contains rather than an exact count because other tests or seed data may already have records in the database, and a count would make these tests fragile.